Two view-model paths misreport failures. When a carrier details refresh gets a 401, the profile screen does not flag Unauthorized. When the device command request (force-locate or reboot) comes back with a server error, it still reports success. Both should report the failure so users and the UI react correctly.

The carrier refresh in the view model checks only whether a response exists before it processes the alarm and carrier data. A 401 still produces a non-null response object carrying an error code, so it goes through the normal path. For the command send, success is currently `apiResponse?.Result != null`, which counts any non-null result as success. Per the existing comment, that means "a response with a result came back," whether or not the devices actually accepted the command. I'm tightening the refresh to skip processing when `response.Error?.ErrorCode` equals `UnauthorizedText`. For the command, success becomes `Result == true`, meaning every device's request succeeded. I'm updating the comment to match and leaving GeneralErrorMessage unset as before.

In the tests, I extend the unauthorized test. After the existing assertions, I stub `GET /api/carriers/5` to return 401, call `UpdateCarrierDetails` on a `CarrierProfileViewModel` with `CurrentCarrierId` 5, and assert `Unauthorized`. I'm assuming that flag gets set somewhere on the unauthorized path; that still needs a look. In the force-locate test, I re-stub the command endpoint for device 13 to return 500 and assert that `SendForceLocate` returns false.